Several channel-editing behaviours are wrong or missing. Typing a lone "." in the second frequency column resets row 0 to 400.02500, when empty input in that same cell gives 136.02500. A lone dot should give exactly the same defaults as an empty cell. "Clear value" ignores the current channel group, so on any group but the first it wipes the wrong channel's data and name. Editing a scan range's start or end channel does nothing at all, so those edits never reach the saved image. All three lead to wrong or lost radio data.

The cell check runs two separate default paths. Empty input picks defaults by column: row 0 becomes 400.02500 in column 0 and 136.02500 in column 1, and row 1 becomes 0.00000. A later block handles a lone "." on its own and sets row 0 to 400.02500 whatever the column. So a dot in column 1 gives a VHF-range cell a UHF default. I could fix the column check inside the dot block, but then the same defaults would live in two places. I'd rather fold the dot into the empty-input condition and delete the second block, so both inputs share one table. One thing needs a look: whatever the empty branch does for rows other than 0 and 1 will now apply to a dot as well. That seems right, but I should confirm it is intended.

ClearValue builds its channel offset as the list start plus mainRow * 16. The name case recomputes it as the name start plus mainRow * 8. Neither adds GetGroup(). Other routines shift the row by the group, so on any group after the first, clearing acts on a channel from the first group. The fix is to use (mainRow + GetGroup()) in both places and to update the doc comment, which currently says the offset comes from mainRow alone. I'm keeping the existing 16-byte and 8-byte strides.

SaveScanChannel has an empty body, so start and end edits are simply dropped. The scan ranges sit in the first 40 bytes of the image, four bytes per range row. The start takes the first two bytes and the end the next two, each high byte first. An nType of 1 writes offset row * 4 and the next byte. An nType of 2 writes row * 4 + 2 and the byte after it. Any other nType writes nothing. I'll write a short doc comment giving this layout, since nothing else in the code spells it out.

The grid setup is also changing so that locking happens per cell rather than per column. That lets CheckValue, LoadChannel and PasteRow unlock single cells. It is a companion change, not part of these fixes.

Tests should pin down three things. A lone dot in column 1, row 0, must yield 136.02500, and in column 0 must yield 400.02500. ClearValue on a non-zero group must touch only the bytes and name of (mainRow + GetGroup()). Saving start 0x1234 for range row 2 must set bytes 8 and 9 to 0x12 and 0x34, and saving the end must set bytes 10 and 11, leaving the start bytes alone.